When a feed file is loaded, any multi-byte character that straddles a 2048-byte read boundary is corrupted, because each chunk is decoded and parsed separately. Files should decode correctly no matter where the chunk boundaries fall. Separately, after a doctype or processing instruction is emitted, a stale "last printed" value is left behind. It should be cleared, just as other emit paths probably clear it.

At present the loop reads from the StreamWrapper into the buffer f. Read returns -1 at the end of the stream. For every chunk it calls StringSplitter.g(f, 0, g) and passes the decoded string to parser.Y. Decoding each chunk on its own means a multi-byte sequence cut at the 2048-byte edge becomes two broken halves. I could keep a carry-over of incomplete trailing bytes, or use a stateful decoder. But StringSplitter.g takes a byte range and I can't tell whether it keeps any state, so the simplest correct fix is to gather every chunk into a MemoryStream. Then I call ToArray, decode the whole array once, and make a single parser.Y call. Parsers that accept partial input should be fine with one large input. The cost is holding the whole file in memory, which seems acceptable for feed files. The existing check on parser.Y() for errors stays after feeding. An empty file now means one decode of a zero-length array, which I should verify StringSplitter.g handles.

In the two methods that append "<!" + b + ">" and "<?" + b + "?>" to e.jvb and then call ScriptExecutor.b and d.x, lastPrint is never reset. A later step could then act on stale state. I'll set lastPrint = null after d.x in both methods, inside the try so that it is skipped when a ProviderException is thrown.

Tests should cover a file with a multi-byte character placed across offset 2048. Another should confirm that lastPrint is null after a doctype or processing instruction is emitted.